When a step-mode download fetches a GUID file that the server sends in more than one package, nothing checks that the on-disk cache gets the whole file rather than just one package. A later run that reads from the cache could then get a truncated step file without anyone noticing. I want a regression test that covers step-mode downloads of multi-package files end to end, so this behaviour stays pinned down.

The existing tests in this class already run downloads against TestServer.Server. They use helpers such as Packed to wrap bytes into a stored package, OnServer to point a manager at the test server's port, and CachePath to find the cache file for a GUID and extension. None of them checks DownloadStepGuidFileManager with a file split across several packages. That is the case where the cache could plausibly hold only the first or the last package while the in-memory Data still looks right. A single-package file would not tell those apart, so I give the server two packages of different sizes: 40 sequential bytes and then three small ones. A mix-up between them then shows up clearly.

The test waits on the parent's Finished handle with a timeout, and a clear message if it expires, so a hang fails instead of blocking. It then asserts two things: the GuidFile's Data equals the two packages joined, and the bytes read back from CachePath(expr, ".step") equal the same thing. I delete the cache file both before and after, because a leftover from an earlier run would otherwise make the cache check pass for the wrong reason. Whether the manager's current caching actually writes every package still needs a look once the test runs. I only touch this test file.